The layout editor tests have a private helper that presses the left button, drags by an offset and releases, with modifiers such as "ctrl" held for each event. It lives only in one test class. The HUD tests now need the same gesture: dragging the clock in the editor, and pulling the compass's corner grip to scale it. That file has no way to do this today, and copying the helper would leave two versions to keep in step. The drag gesture should be something any test can use through the shared game harness, with the same behaviour as now.

In the layout editor test class, a private `Drag(from, by, mods)` sends three `_game.Mouse` calls. The first is "down" at `from`. The next two are "drag" and "up" at `from + by`. The same `mods` string goes with all three, so the comment says ctrl freehand is held for each event. The class uses it for several things: moving the menu by its title and back, a ctrl freehand move of the health panel, a plain drag that snaps onto the screen edge, widening by the gold corner, and ctrl-dragging the small minimap.

The HUD tests are gaining a clock drag, asserted as screen fractions of 1920 by 1080, and a compass grip drag that should change `hudCompassScale`. They need exactly this down/drag/up sequence, but the helper is private to another class. The game harness already exposes `Mouse(verb, at, more)`, which formats the coordinates invariantly. A `Drag` method placed next to it is the natural home. I won't copy the helper into the HUD test class, and I won't build a shared base class just for one method. Every test already holds `_game`, so a harness method reaches all of them with no new plumbing.

The move has to be exact. The harness method takes the same parameters (`from`, `by`, default empty `mods`) and sends the same three events in the same order. Every existing call site then behaves as before. Here I delete the private helper and its comment, and rewrite each call as `_game.Drag(...)`. The call that drags the title back from `title + (-300, 40)` by `(300, -40)` keeps its arithmetic as it is. The right-click restore on the minimap stays a raw `_game.Mouse("down", ..., "right")`, because it is not a drag. In the harness I'll write a doc comment saying the left button is pressed and the modifiers are held for each event, since that note no longer sits beside the call sites.

A small edge case: `mods` is passed as the `more` argument. So "right" could in principle be passed to `Drag`, but the method is meant for left-button drags, and I'll document it that way. An empty `mods` still leaves a trailing space in the command, as it already did through `Mouse`.

No new test is needed just for the move. The existing layout assertions cover it: menu X returning to its saved value, the health offset of (100, 50), the snap to xMin 0, the width growing by 40 and the minimap offset of -30. If they still pass, `Drag` behaves like the old helper. The new HUD assertions are the first outside use. They check the clock fractions to 4 places and the compass scale to 3. Those HUD tests restore the config values in a `finally` block and press F10 again to close the editor.